The install-license wizard's view model no longer builds. It still refers to status, configuration, product and license-version enum members by names those enums no longer have. Examples are PQZStatus.Success, PQZStatus.LicenceExiperied and StandardConfigurationEnum.LicenseType. Sibling services in the core module are being brought in line with the current enum names in the same pass. The wizard needs the same treatment so the module compiles again. Its behaviour must stay as it was: the same success checks, the same expired-license trial offer, the same license-type read and the same secret-code handling.

The wizard view model compares service results against PQZStatus.Success in several places. These are the trial request, the license install result, the service reload after install, the secret-code fetch, and the switch that sets VisualState and NotificationMessage. InitFirstPage also checks CheckIfServerHasInstalledLicense against PQZStatus.LicenceExiperied to decide whether to offer the trial option. The install path reads the license type with StandardConfigurationEnum.LicenseType. The secret-code worker starts with ProductType.FENROBEXServer and encrypts with LicenseVersionEnum.FENROBEX. None of these member names match the enums as they are now defined, so the file fails to compile.

This is a naming mismatch, not a logic bug. The other files being touched point to the current names. Status checks there use PQZStatus.OK. The renamed configuration keys carry an STD_ prefix, such as STD_LICENSE_TYPE, STD_LICENSE_EXPIRED_DATE and STD_LICENSE_ID. The license XML is parsed with ProductType.FENROBEX. So my job here is to map each stale member to its current counterpart. Success becomes OK, LicenceExiperied becomes LICENSE_EXPIRED, LicenseType becomes STD_LICENSE_TYPE, FENROBEXServer becomes FENROBEX, and LicenseVersionEnum.FENROBEX becomes Version3_OpenSSLAES. I will leave the surrounding control flow alone.

I could instead add alias members to the enums so the old names keep resolving. I don't want that. The neighbouring services are already moving to the new names, so aliases would leave two spellings in circulation. Duplicate underlying values can also make ToString and EnumHelper.Description return the wrong name, and the wizard shows EnumHelper.Description(result.ResponseStatus) directly as NotificationMessage. Updating the call sites keeps one vocabulary across the module.

Some details need care. PQZStatus.NotConnected is still used for any secret-code failure, and I should confirm it exists under that name. The same goes for the other statuses in the switch that I'm not renaming. The comment above the product-type selection still says non-local applications request FENROBEXServer. With the initial value now ProductType.FENROBEX, that comment is probably stale and should be reworded. I also need to check that the LocalAnalysis branch still names a valid member. The license-type parse goes through Enum.TryParse on the byte's string form, and that behaviour doesn't change; only the configuration key it reads from does. I should also confirm that GetConfigurationValue<byte> accepts STD_LICENSE_TYPE the same way it accepted the old key.

Beyond this file, the other call sites in the module need the same alignment. Examples are the license update service's Ok-to-OK checks and the GetSecretCode operation type, and the data service's STD_ configuration keys and LoggedIn connection state. Those are handled alongside this change. Files I haven't opened may still use the old names, so a full build of the module is the real check that nothing is missed.

A test should first show that the module compiles. After that, it should pin down that the wizard's outcomes are unchanged. An OK response from the trial request moves to the success page. Any non-OK install result stops with the error state and the described message. An OK reload after install leads to the installed-successfully pages. An expired-license status with no prior trial request makes the trial option visible, and it stays hidden once a request has been sent. A failed secret-code fetch yields a null result with NotConnected.